Entering a promotion code in the game always fails with "This code is not valid." The server treats every code as unknown, even though the game ships with a table of codes and their rewards. A listed code should give its reward to the player's mailbox, and only once per player. A second try should say the code has already been used, and unknown codes should still be refused.

Right now _RedeemPromoCode sets result 1 without looking at the request, so every code counts as unknown. The client already has messages for three cases: 0 means the reward has been sent to the mailbox, 1 means the code is not valid, and 2 means it has already been used. What the server lacks is the data and a per-player memory. I'll read "promotecode" from the request with _ReadString and parse Table/PromoCode through GUtTable, loading the text asset the same way. Each row holds the code, the attachment kind, the item id and the amount. OnEntryUpdate should stop as soon as the matching row turns up. Delivery goes through SendMail from the official account, so the reward shows up like any other mail, with the code as its context.

The account needs a persisted PromoCodes list, probably defaulted to empty so that existing saves still load. The check order matters: an unknown code returns 1 before the used-code check returns 2, and a code is only recorded when its mail goes out. The test should cover the full sequence. An empty code is never sent. SPRING2014 is not valid. IDOLSTART shows the mailbox message, and redeeming it again shows "already used." The mail should carry Context IDOLSTART and Attachment 30.